Leaving the TMDS box or the audio latency box empty in the VSDB editor throws instead of settling the field. When focus leaves an empty box, it should simply show 0 and then round as usual. That way a user can clear a field without breaking the form.

The two Leave handlers, tb_b7_Leave and tb_videoLatency_Leave, parse the box's raw text with Convert.ToInt64(temp.Text, 10). They then round to the nearest multiple of 5 or 2 and write the result back through ValueAsDecimal. On an empty string, Convert.ToInt64 with a base argument throws rather than returning zero, so clearing the box and tabbing away fails. The GTextBox already exposes ValueAsDecimal, and the handlers already use it for the write. Reading through the same property keeps parsing in one place instead of adding a separate empty check or a TryParse in each handler. I'm assuming it yields zero for empty text, which I should confirm in GTextBox.

The handler names don't match the boxes. tb_videoLatency_Leave is wired to tb_audioLatency, and tb_b7_Leave to tb_tmds, so a test should invoke each handler with the box it is actually attached to. The test should clear the text, call the handler, and assert the box reads "0" afterwards. Both cases can share one parameterized test.